Migrating a user's palette to a new version breaks when the new version brings a palette category the user's palette lacks. Adding the missing category fails instead of merging it, so users upgrading lose new tool groups such as Plates. The migration should carry new categories, with their items, into the user's palette and leave the existing ones untouched.

In FileManager.MigratePaletteXml, when a category from the new-version document has no counterpart in the user's document, the code clones destNode and appends the clone under sourceXML's "//Categories". A clone still belongs to the document it came from, the new-version XmlDocument. System.Xml does not allow appending a node owned by another document, so the append throws. The fix is to import the node into sourceXML with ImportNode and a deep copy, then append the imported node. Cloning first and then importing is redundant but harmless, and ImportNode with deep set copies the category's Items along with it. The button-merging code further down probably needs the same cross-document check.

The test should build two small palettes. The user palette has only "Beams". The new version has "Beams" and "Plates". After migration, the test asserts that the category names come out in the order Beams then Plates, which shows the new category is appended after the existing one and not duplicated. It also asserts there are exactly two PaletteItem nodes, so the imported category arrives with its item and Beams is not doubled.